The fail screen after a battle does not show the result panel that matches the level type. Arena, galaxy, real-time galaxy PVP, summit, honour war, guild and server fights, team server war, fetter road, Miss Yarn and the artifact, fighter exam and em levels each need their own score, awards or failure hint, and the help picture has to fit around that panel. The buttons should follow the same rules as the win screen: retry only where the level allows another attempt, no replay where none exists, and no gaps in the button row.

The fail view already has the click handlers (OnReportClick, OnAgain and the others that forward to GameOverView) and the per-type award helpers such as ShowAward, ShowGalaxyPropAward and ShowHonourWarAward. What it lacks is one routine that reads LevelDB.type, turns on the right panel, fills it, and then decides which buttons appear. So I need a single entry point that branches on the scene type, plus a button routine that runs after it.

For the panels I go by type. PVP only turns on mArena, and ArenaMore shows its point panel and the awards. Galaxy and honour-war sifting show a win count of WinNum against 3 minus WinNum. GalaxyRTPVP looks up the grade for the new integral and shows the signed change from MyOldIntegral, so a drop shows as a negative number. To do that with one argument, GalaxyRTPVPModel.GetGradeByIntegral needs a default of false for isGetMainGrade. Summit reuses the RTPVP widget but hides the grade icon and blanks the integral. Guild fight, guild definitely and the relic types share Gf_root, and only the first two show hurt. Server war shows its own hurt. Team server war and SpaceTimeBattle2 share a panel, and SpaceTimeBattle2 also writes WinNum back into SpaceTimeBattleModel. The artifact, fighter exam and em levels show a failure hint in mArtifactWinCon. Any type with a panel gets the small help picture. Every other type gets the large one.

For the buttons I could write a long chain of ifs. I'd rather keep a static array of scene types that never allow a retry and check membership with Array.IndexOf. That list is the part that must stay in step with the win screen, and a flat list is easier to compare than nested conditions. The replay exclusions are fewer, so one boolean expression is enough for them. PVE and EmFuBen are the special case. When not in FightTestModel test mode, a retry depends on the level's Times being below MaxTimes. In test mode they fall back to the list, and since they are not on it, retry stays available.

Hidden buttons get DestroyImmediate instead of just being deactivated, so the table repositions only the buttons that remain and leaves no holes. Next is always kept. The report button stays in place and FunOpenManager decides whether it shows, based on BugReport. Data is dropped only for GUIDE. One thing I still need to check is that the button lookups by child name ("report", "data", "video", "next", "again") match the prefab. I also need to check that this routine runs only once per view instance, because after the first call the destroyed buttons are gone and a second FindObj would return null.

Another edge case is the helper that fetches level data for PVE. If no LevelData exists for LevelDB.id, the Times comparison would throw, so it is worth checking whether that can happen in practice. The doc comment says awards are credited once. I need to confirm that the award helpers really guard against a second credit and don't depend on this code being called only once.

A test should go through each scene type and check which panel is active, whether the small or large help picture is used, and which of again, video and data survive. The cases to pin down are: PVE with remaining times against PVE with none left; PVE in test mode; GUIDE losing both data and replay; ARTIFACT_FIGHT losing both retry and replay; and the GalaxyRTPVP integral text for a rating that goes down. It should also check that SpaceTimeBattleModel.Inst.WinNum equals OverData.WinNum after a SpaceTimeBattle2 loss.